Actions executed through the deferred undo service run a second time when their transaction commits or rolls back. They are also handed to every later transaction again. Each action should run once, land in exactly one transaction, and undo history should not grow with duplicates.

Today, when the inner transaction commits or rolls back, ExecuteDefferedOnInternalCommitOrRollback walks _deferredUndoableActions and calls Execute on the wrapped service for each entry. That runs the action a second time, even though it already ran when it was executed here. The collection is never emptied, so every later transaction appends the same actions again. I want the wrapped service to only append each collected action to its innermost open transaction, using Push rather than Execute. After handing them on, the deferred list must be cleared. I clear it after the loop rather than removing entries inside it, so the collection is not modified while it is being iterated. Commit and rollback share the same callback, so both paths are fixed together.

I also give DeferredUndoTransaction a way to ask whether deferred actions are still pending. That means its constructor has to change, and its callers need a look. Tests should check that an action runs exactly once, appears once in the committed transaction, and is not re-added by a second transaction. The rollback path needs the same checks.